The signed area of a closed ring comes out with the wrong sign: a counter-clockwise ring gives a negative value and a clockwise ring a positive one, even though the documented convention says the opposite. Counter-clockwise should be positive so orientation checks built on it are correct.

The loop sums (x + x2) * (y2 - y) over consecutive point pairs, then returns -sum / 2 rounded to 4 places. Working the counter-clockwise unit square (0,0),(1,0),(1,1),(0,1),(0,0) by hand, only the edge from (1,0) to (1,1) contributes, giving 2. So this form of the shoelace sum is already positive for counter-clockwise rings. The negation, added to "make CCW positive", actually flips it, and the comment claiming the square sums to -2 is wrong. The fix is to return sum / 2 directly and correct both comments. The non-wrapping loop and the requirement that the first point be repeated at the end stay as they are.

Anything that reads this sign to decide winding or hole orientation probably compensated for the inverted result and still needs a look. Tests should pin down that the counter-clockwise unit square gives 1, the same square traversed clockwise gives -1, and a non-square ring keeps the 4-place rounding.